When a parameter edit is refused, for example because a relation in the definition targets a parameter key that does not exist, the next valid edit must still go through. Importing a definition with no binding sections should leave the binding table empty. Both behaviours need tests.

A refused edit probably leaves state behind in the rule evaluation, such as a pending change or a half-applied transaction, and that state then blocks later edits. I can provoke a refusal without a new fixture. I load the shipped parameter.xml, point the single relation's target at P099, which no parameter uses, and build the test class through its document-taking constructor. Setting P010 must fail. Setting P001 to 5 right after must succeed. Asserting on the Success result of both calls pins the recovery itself, not any particular error text. The operation-data suite gets the same pair of tests, using D09, step setup and D02/D03.

The second test covers the import path. I wire XmlCommObjectBindintService and XmlParameterInfoBindingService to one BindingTable and feed each a bare definition element. The table must not contain P001. I still need to check whether those importers currently tolerate missing sections or throw, and fix them if they throw.